When I add a plain PDF to the stamp library with "Add from a file…", each page becomes a stamp in a collection for the group. Those stamps cannot be handled one by one, though. I want to delete or move a single stamp of such a collection without touching the others. A moved stamp should keep its id and title. A collection left with no stamps should not stay behind as an empty file. Then an added PDF's stamps behave like any other stamps in the library.

Today the collection-file plumbing lives inside PdfStampWriter. That covers making a new id with NewId, creating the catalog's AcroForm, naming a page in the /Names /Pages tree with AddName, and taking a stamp out with Remove. PdfStampWriter is WPF-bound, and the test class's own summary says the tests can only exercise the Core layer under it. So nothing about a collection's names or ids can be tested, and none of it can be reused for adding a PDF or moving a stamp without dragging in drawing. I could keep those helpers in the writer and drive everything through the UI, but then nothing is testable. Instead I'm pulling the parts that need no drawing into a Core static class, PdfStampFile. The writer will call its NewId, AcroForm and AddName, and Remove where it replaces a stamp.

On top of that the class needs adding a PDF as a collection, with a stamp a page titled "name 1", "name 2". It also needs removing a stamp by id, and moving one by id to another collection path with its group. The move must carry the same id and title so the page name still finds it. When a removal or move empties the source, the file should be deleted. PageNames reads the tree keyed by page object number. It must put a "#" in front of an id that lacks one, use the whole key for both id and title when there is no '=', and stop at a depth limit so a reference cycle can't loop.

The test adds a blank two-page PDF to a group and checks both titles in page order. It then removes the first stamp and checks the second survives unchanged. Finally it moves that stamp to another collection, checks it arrives with the same id and title, and checks the source file is gone. The class summary should also mention stamps by id.